The connection progress window is styled inconsistently across the client. When the camera names, POS priority cameras or POS mappings are fetched from the selected DVR, whether the styled progress window appears depends on an older theme value rather than on whether the dark theme is active. Other screens make the same decision in their own way. The styled progress should appear exactly when the user runs the dark theme, so the window matches the rest of the UI.

In this file, three places build an IPSocketClass before calling NetworkHelper.ConnectSocket: for requestGetCameraNames, requestGetPOSPriorityCameras and requestGetPOSMappings. Each sets STStyleProgress to whether VigilThemeManager.CurrentTheme equals VigilTheme.LightTheme. Other call sites make the same decision against IxsaRel, SmartThemeV2 or a "not VigilDefault" test. The theme choice is probably being reduced to a Light and a Dark value, so these scattered checks either stop compiling or test the wrong thing. Here the styled progress is tied to a light theme, which looks backwards next to the sites that enable it for any non-default theme.

The fix is to set STStyleProgress to whether CurrentTheme equals VigilTheme.Dark at all three sites. If the enum only has Light and Dark, "not Light" would be equivalent. I still prefer the equality check on Dark because most sibling sites are moving to that form. The exception is the login and save path, which is switching to "not Light". If another theme value survives, the two forms would diverge, so the enum still needs a look. The other socket settings and the ConnectSocket arguments stay as they are.

The same renaming has to reach every other reference to the retired theme values. That includes the splash back colour, the main form's bottom line and tab images, and the usage panel height, or the build breaks. A test should fix the behaviour: with the Dark theme, each of the three requests creates a socket with STStyleProgress set to true, and with Light it is false.